FormulaDlg, the table formula dialog, still refers to the Talretec namespaces for its controls, widgets, office dialog base class and engine type. The libraries it builds against now use the Hnc namespaces, so the dialog must refer to those, the same as the other Hword dialogs, or it will not compile.

FormulaDlg imports Talretec.Controls, Talretec.Controls.Widgets and Talretec.Office.Dlg. It derives from Talretec.Office.Dlg.ParameterSetDlg, and its constructor takes a Talretec.Controls.Engine that it passes to base along with "hword_table_formula_dlg.xml". The same framework types now sit under Hnc, and sibling dialogs such as PictureCompressDlg, TablePositionDlg and TrackingChangesOptionDlg are moving to Hnc.Controls and Hnc.Office.Dlg as well. I only need to swap the namespace prefix: the usings, the fully qualified base class and the constructor parameter type. A type alias or a compatibility shim would keep Talretec alive alongside Hnc, so I rename directly, matching the other files.

The dialog's behaviour stays as it is. The XML resource name, the SetId enum and the parameter items (0 for the formula text, 3 for the number format) are untouched. The rest of the file probably needs a check for any other Talretec-qualified name, and so does any caller that constructs FormulaDlg with an engine. A build of the dialog project is the real check, then opening the formula dialog and confirming the formula and number format are read on open and written back on OK.